The bundle promo modal in the shop has no test coverage. Confirming or cancelling it can fail when no promo video player is assigned, which leaves the overlay stuck open. Both answers should always close the modal, with or without a video player.

When a bundle's promo is shown, the view model opens "BundlePromoModal" through ViewWindow.OpenWindow_asOverlay. The confirm callback sets _promoBundleVideoPlayer.clip and calls Play. The cancel callback calls Stop. Each callback then calls CloseOverlayWithConfirmation(true). If _promoBundleVideoPlayer is null, the call on it throws before the close runs, so the overlay stays open. There are two branches with the same pattern: a synchronous one using PromoVideoSync and an async one that awaits PromoVideo when HasPromoVideo is set. Both need the same guard. I'll use null-conditional access instead of returning early, because the close must still run even when there is no video to play or stop.

For the test, I'll take the inactive promo modal under the purchase window's parent. For both "Confirm" and "Cancel", I'll reopen it through the Skull Bundle's ShowBundlePromo, assert it is active, invoke the answer on the parent ViewWindow, run a couple of frames, and assert it is inactive. Running frames probably matters for the awaited branch.